The portal automation has no way to take a tax audit report (Form 3CA, 3CB or 3CD) all the way through filing. A chartered accountant cannot fill in and submit the form for an assessee along with its supporting documents, such as the balance sheet and profit and loss PDFs plus optional extra files. The assessee also cannot accept the submitted form afterward. Both steps are needed so that a complete audit filing can be run without manual portal work. The CA step takes the CA's login, the assessee PAN, assessment year, filing type, form name, UDIN, form JSON and attachment paths. The assessee step takes the assessee's login, PAN, year, filing type and form name.

The portal tests already cover linking a new CA and sending a request to that CA, and earlier tests check the pending 3CA line written to the CSV. Nothing yet lets the CA upload the audit form or lets the assessee accept it. I need two new portal jobs that the test harness can call by name through PortalJob.Run, matching how LinkNewCa and SendRequestToCa are called. The CA job takes the CA user id and password, the CA's own PAN, the assessee PAN, year, filing type "O", form "3CA", the UDIN, a form JSON path, and then several attachment paths. The last two paths may be empty strings, so empty entries have to be skipped rather than treated as missing files.

The form JSON should be read as-is and sent to the invoke endpoint. Each attachment has to be uploaded and referenced in an attachmentDocument array in the submission body. I also want the uploaded bytes to be recorded in the recording folder with names like document-*-pl.pdf, so a test can check that the right file content was sent and not just a placeholder. On success the job should report "Return Submitted successfully. TXN ID - " followed by the id. The assessee job should report "Return Accepted successfully. TXN ID - ".

The test should run the full flow. It links the CA, sends the request, then saves the form with real bs.pdf and pl.pdf files and two empty slots. It asserts there is no timeout, that the success message appears, that the last invoke body contains a non-empty attachmentDocument array, and that the recorded pl.pdf matches the source text. It then runs the accept step and checks for its message. I still need to look at how other jobs take paths and how PortalJob.LastBody and Record behave.